The ND400 recorder integration leaks recorder logons on failure paths. When the go-to-date request fails during image display, the temporary logon created for that call is never logged off. Likewise, when a search is aborted (for example by a failed logon or a CGI error), completion is reported without running the closing cycle, so any logon made during the pre-search step stays open. Stale logons can block later sessions on the recorder. Logons this code creates should be released on every path, successful or not.

In the image-display method, when the health check is not Error, the code logs on, builds the time string and calls SendCgiGoToDate. RecorderLogOff runs only inside the success branch, after ShowImage, and only when logOnResult is Success. If SendCgiGoToDate returns false, or if SetActiveXProperty, NextImageSync or ShowImage throws, the logon stays open. The fix is to wrap the CGI call and the display work in try/finally and move the conditional logoff into the finally block. The return true stays inside the try. AlreadyLogOn still means another user of the session owns the logon, so that case is still left logged on. I'll also update the header comment, since logoff no longer depends on the frame being shown.

In cscSearching_CycleEnd, the Aborted branch calls OnComplete directly and skips cscClosing, which is where the PreSearch logon is released. I'll start cscClosing on that path too. Calling logoff directly would duplicate the closing logic. I still need to check that the closing cycle's end handler raises OnComplete on this path, so completion is still reported. I also need to check that it copes with having no logon, since the abort may come from the logon itself failing. It should probably not overwrite the aborted status.

Tests should cover three cases. First, a failed SendCgiGoToDate logs off when logOnResult is Success and not when it is AlreadyLogOn. Second, an exception thrown while displaying still logs off. Third, an aborted search runs the closing cycle, releases the logon and still completes exactly once.